Some local variables in the element grouping code have names that are unprofessional or misspelled. One is a flag named freakingHateNamingVariables, which records whether a parent element is already in the temporary group. Another is a list named tempGouprem, which holds the new group being saved. These names hide what the values mean. I want names that describe their purpose, with no change in behaviour.

In the method that adds an element to TemporaryGroup, the code first resolves the parent element. It then searches TemporaryGroup for a WeakReference whose Target is that parent and sets freakingHateNamingVariables to true on a match. It adds the parent only when there is no match, and returns the negation of the flag. So the flag means "already in group", and alreadyInGroup says that directly. In the group-saving method, tempGouprem is the filtered copy of TemporaryGroup, with Track and PiP elements excluded, that goes into Groups. newGroup describes that list.

This is a rename only, so I leave the logic alone, including the foreach-with-break idiom. Replacing it with Any() would read better, but it would mix a behavioural rewrite into a naming cleanup. Both names are locals, so no callers are affected. A similar misspelling, equatino, exists in a message receiver elsewhere and gets the same treatment. Existing tests on grouping are probably enough. The add method should still return true the first time a parent is added and false the second time, and saved groups should still exclude Track and PiP elements.